The block that reads a property from a named SkillComponent does not resolve against what the base property resolution produces. The skill lookup should use the object the base step resolved, whether that is a game object or a component on one. It should find the SkillComponent by its instance name, resolve the selected member on that skill's actual runtime type, and end unresolved without throwing when there is no target or no matching skill. Today the block's resolution is inconsistent with other property blocks.

Today ResolveProperty calls the base resolution and then ignores what it produced. It reads m_targetGameObject.Value.resolvedInstance, asks QueryComponentByName for ComponentInstanceName, and on a miss calls m_resolvedObject.Value.UnResolve(). On a hit it does its own member lookup through TypeFieldsPropertiesNames.SetValuesFromTypeMembers with m_Selectors, then InstanceResolve. That is a parallel resolution path, separate from the state the base class keeps in obj and property. I want the block to start from obj. If obj is a GameObject I use it directly. If it is an Ixtarex.Engine.Component I use its GameObject. I then pick the first entry in Components whose Name equals ComponentInstanceName and cast it to SkillComponent, which needs System.Linq. On a miss I clear obj and property and return, keeping the documented behaviour of not throwing even when throwException is true. On a hit I set obj to the skill and run the base resolution a second time. The member lookup then goes through the same code every other block uses, and it still sees the runtime subclass type. I prefer this to keeping the hand-rolled selector call.

Some points need checking. The second base call must not re-resolve obj from the context and overwrite the skill; I still need to look at how the base resolution chooses its target. FirstOrDefault takes the first name match, so if a component that is not a SkillComponent shares the name and comes first, the result is null. Tests should cover a GameObject target, a Component target, a missing skill with throwException true, and a member that exists only on a SkillComponent subclass.